Saving a finance document with an empty or invalid amount fails, but only after a new document number has already been drawn. That number is lost and the numbering gets a gap. If the amount can't be read, no number should be used up.

In frmDokumentFinansowy's save path, cNumeracja's loop calls ZapiszNumer on each pass and repeats while CzyJest finds a document with the same name. Only afterwards, next to the Rozliczono and Dorozliczenia conversions, does it set f.Kwota from CDec(txtKwota.Text). So when the amount is empty or not a number, the conversion throws after the counter has already moved on. The simplest fix is to read f.Kwota before the numbering loop. A failed conversion then stops the save before ZapiszNumer runs.

I'm not adding a separate validation step, because moving the one assignment is enough and leaves the rest of the save unchanged. Rozliczono and Dorozliczenia still convert after numbering. I'm leaving those alone, and they probably deserve a look later. frmDodajKP has a related spot where an empty amount should become 0. A test should save with an empty amount and check that the next issued number has no gap.